The well-known-binary writer's byte-order conversion helpers fail to compile under the newer compiler setup that other files are also being adjusted for. The build needs to succeed again, and values must still be written in the requested byte order as before.

Both Convert helpers get bytes from BitConverter.GetBytes. If the machine's endianness already matches the requested WkbByteOrder, they return the array as-is. Otherwise they call output.Reverse().ToArray(). The receiver is a byte array, so with newer span-aware overload resolution the extension call probably binds to the in-place MemoryExtensions.Reverse on a span. That returns void, so chaining ToArray breaks the build. Nothing is wrong with the logic. The call just binds to a different overload now. I'll name the LINQ method explicitly with Enumerable.Reverse(output), which keeps the copy semantics exactly.

Array.Reverse(output) followed by returning output would also work and saves an allocation. But it changes the method's shape, and calling Enumerable directly is the smallest change that keeps behaviour unchanged. I should also search the project for other Reverse calls on arrays, since they probably break the same way. A test should check both byte orders for each overload, including the case where no reversal happens.